The detailed report screen has two failure points. If anything in the query fails while the criterion is being built or the pager is reloading, the "正在查询详细报表信息。" progress indicator stays on screen and the user gets no proper error message. Separately, clearing the handle-state filter crashes the screen. Query failures should be reported the normal way with the progress cleared, and an empty state should be tolerated.

The query handler shows progress, calls SetConditions, resets gridView1.FocusedRowHandle to -1, reloads pagerControl1, and only then calls HideProgress. Any exception from those steps skips HideProgress. It also probably goes unhandled or reaches a generic handler. I plan to wrap the three steps in try/catch/finally and route the exception through CommonUI.HandleUIException, which other screens probably use already; that still needs a quick look. HideProgress moves into finally so it runs on every path. I keep the comments about criterion lifetime and focus clearing unchanged, because the behaviour they describe stays the same.

In HandleStateEdit_EditValueChanged the code casts EditValue straight to int to compare it with 14 and 27. When the user clears the editor, EditValue is null, and that unboxing throws. The simplest fix is an early return when EditValue is null, so the caption keeps whatever it last showed. I note this in the comment. Tests should cover two things: a reload that throws still hides the progress and reports through the common handler, and clearing the state editor raises no exception and leaves the caption unchanged.